The step that advances to the next field lives in two places in CMain. Both copies check whether the step counter has reached 31, raise the field level, update the player's best field level FLv so it never goes down, and redraw the field. Only one copy carries the explanatory comment. If someone changes how field progression works in one place and forgets the other, the two flows will drift apart. I want this behaviour defined once, with both call sites sharing it. What the game does should not change at all.

Right now two code paths in CMain have the same block just after the command list is redrawn and the game-over check returns early. Both test CDataBase.FieldDB.Ct >= 31 and, if it holds, increment FieldDB.Lv. They raise PlayerDB.FLv to match when it is lower and call cField.Display_Field with the new level. The first copy has a comment saying that step 31 marks the level-up and that FLv only ever increases. The second copy has no comment. Nothing else differs between them, so this is plain duplication. It is a maintenance risk, not a current bug.

I'll move the block into a private method on CMain and call it from both places. The check stays in exactly the same spot: after the GameOverSW early return and before the Iv[Ct] event lookup. That keeps the order of side effects unchanged. The method takes no parameters because it only touches the static CDataBase state and the cField instance the original code already used. I'll put the comment on the method so the explanation lives with the logic. I'm not changing the threshold, the condition, or the order of the Lv increment and the FLv update. FLv still takes the new Lv only when it is smaller.

One thing I won't touch: after Lv goes up, the following line reads FieldDB.Iv[FieldDB.Ct], but Ct is not reset anywhere in this block. Display_Field probably does that, but it needs a check. It should behave exactly as before either way. A test should pin down a few cases. At Ct 31 the level increments and FLv follows when it was lower. FLv stays put when it was already higher. Below 31 nothing changes. Both paths should give the same results.